The codebeamer backend process that the EA add-in launches reports problems badly. When the arguments are wrong, or when the gRPC server cannot start, it crashes with an unhandled exception, so the add-in only sees an opaque failure and cannot tell the cases apart. The backend should instead exit with distinct exit codes and a readable message on stderr. It also needs to accept the add-in's named form, `--host <host>` optionally followed by `--extendedLogging <bool>`, alongside the positional form.

Right now Main calls ProcessArguments, and if the host comes back empty it throws InvalidOperationException. ProcessArguments only handles the positional form: any argument count below 1 or above 2 yields a null host. The named form the add-in uses with `--extendedLogging` therefore ends in that exception. server.Start() is not guarded either, so a bind failure also escapes as an unhandled exception. On a clean manual stop Main returns a bare 0. A parent process can't tell a bad invocation from a port problem from a crash.

I'll give every outcome a member in a BackendExitCode enum (Ok, WrongArguments, ServerFailedToStart) and return it cast to int. Each failure path writes one line to Console.Error. It has to be stderr, because stdout's first line is reserved for the bound port, which the starting process reads. Both failure paths return before InitLogging or before anything else is printed, so the port line stays untouched. The enum probably belongs in its own file, and the add-in side that launches the backend will probably need a look so it maps these codes.

For parsing, I'll treat a first argument of "--host" as the named form. The host is args[1] if it exists, otherwise null, so a lone "--host" still ends in WrongArguments. I'll find "--extendedLogging" with Array.IndexOf and parse the value after it with bool.TryParse, which means a missing or unparsable value falls back to false. Tests should cover: the named form with and without the flag, a bad boolean value, a bare "--host", unchanged behaviour for the positional forms, and that a failed start returns ServerFailedToStart with nothing written to stdout.